The helpers that click something in the app and wait for the modal form or message box it opens belong only to the update/about/exit tests. A new equaliser-page test needs to read and close a message box in the same way. The device-info helper in the client start tests has its own weaker wait loop. One shared helper should serve all test classes, so that each one waits for dialogs the same way.

Today UpdateAboutExitTests has private Opens<T>, Open<T> and Message. Opens snapshots the open forms of type T, posts the click through AppWindow.Main.BeginInvoke, and waits up to 15000 ms for a new visible form not in the snapshot. Message opens a FrmMessBox, reads lbl_Text and closes the box. ShowDevInfo in AppClientStartTests does its own thing. It posts the click on the passed FrmMain and then waits with the default WaitFor timeout for the first T of any age to be visible. That means a leftover dialog of the same type could be picked up. The pages test for equaliser file presets must check the texts "没有均衡器预设文件！" and "此号均衡器预设为空！", so it needs Message from outside that class.

I'll move the three helpers, unchanged, into the static AppWindow class as public members, next to Find, Ui and WaitFor. Keeping them in the test class and copying them would duplicate the snapshot logic. ShowDevInfo then calls AppWindow.Opens<T>, which gains the Except(before) guard and the longer timeout. UpdateAboutExitTests must switch every call to the AppWindow-qualified names. Opens posts through AppWindow.Main rather than the FrmMain passed in, which is probably the same window, but that needs a check. The tests that cover this are the existing device-info and update tests, plus the new equaliser preset test that reads two message texts in a row.